Editing an input fertilizer delivery line does not behave reliably. When I pick a surface kind, clear it, or change the dose, the ZNT/SPE kind ids, the worked surface and the surface-kind lookup key do not always update on the delivery I am editing. Quantity and dose can then fall out of step, and the surface-kind selection can point at the wrong plot/kind pair or at none. Every one of these handlers should act only on the delivery that raised the change, so that the kind ids, surface, dose, quantity and key stay consistent for that line.

In the initialisation code that builds `SurfaceKindKey`, the plot id comes from `e.EntityView.PlotId`, but the surface kind id comes from this instance's own `SurfaceKindId`. The comment above it states that split openly. The dose handler and the surface-kind handler have the same problem. They call a bare `BeginEdit()`. The surface-kind handler also writes `ZNTKindId`, `SPEKindId` and `WorkedSurface` on this instance, yet the dose handler reads `e.EntityView.WorkedSurface` and writes `e.EntityView.Quantity` on the event's view. So each handler mixes state from two objects. If the handler instance is not the view that raised the event, which is probably the case when one handler object serves several views, then edits start on the wrong object and property writes land on the wrong object.

The effects follow from that. The key can join one line's plot with another object's surface kind, or be skipped because the instance's `SurfaceKindId` is empty while the view's is set. When the surface kind is cleared, the view keeps its old ZNT/SPE ids and surface. When a kind is chosen, the worked surface is never set on the view, so the worked-surface handler never fires for it. That handler is what updates dose or quantity from the settings, so dose and quantity drift. `BeginEdit` on the wrong object also means the view's changes are not wrapped in its own edit, which probably breaks cancel and rollback.

The fix is to make every read and write in these handlers go through `e.EntityView`. That covers `SurfaceKindId` in the key condition and in the `LookupPlotSurfaceKind` construction, `BeginEdit`, `ZNTKindId`, `SPEKindId` and `WorkedSurface`. I could instead copy the view's values onto this instance first, or sync the two objects. That would keep two sources of truth, and the existing comment already shows how easily they drift apart. The event argument carries the view, so it is the only object these handlers should touch. The conditions stay as they are: the key check still needs both ids non-empty, and the dose handler still runs only when `WorkedSurface > 0` and the value actually changed. The loop guard between the dose and quantity handlers relies on equality checks, and it stays valid because both sides now work on the same view.

Edge cases need a look. When the surface kind is cleared, the ids go to `Guid.Empty`. When a kind is chosen, the unused id goes to `null`. I am keeping that difference as it is. A kind with neither the spreading/total-plot flags nor the vergée flag still gets its surface but no id, also unchanged. If the provider returns null for the chosen key, nothing is touched. I should search this class for any other bare member access inside event handlers that has the same flaw. I also need to confirm that calling `BeginEdit` on the view more than once inside chained handlers is tolerated. These are the only places I am changing.

Tests should use a handler instance whose own kind ids and surface differ from the view's. Choosing a spreading kind should set `SPEKindId` and clear `ZNTKindId` on the view, set the view's `WorkedSurface`, and leave the handler instance untouched. Clearing the kind should reset the view's ids and set its surface to 0. The key should be built from the view's surface kind id and plot id, and it should not be built when the view's kind id is empty, whatever the instance holds. A dose change with a positive surface should set quantity to surface times dose on the same view, without endless recursion.